The collection-letter screen (frmGerarCartaCobranca) has no automated end-to-end check. A regression could go unnoticed: letters that list paid or not-yet-due debts, a lost custom message, or a print step that fails. I want a UI-level test that covers the whole flow. It should pick a taxpayer, type a message and generate. Only overdue, still-pending charges should appear in the letter grid. The message should be stored with the letter record. Printing should open the report window without any error message. This is a core workflow for tax collection, so it needs a guard.

The test class already drives real forms through helpers: AbrirJanelaPrincipal, Abrir, Controle<T>, Clicar, Executar, Consulta, FecharTela and Fechar. A Mensagens scope records the message boxes that were shown, and other tests use these to exercise whole screens. The letter generator has no such test. Its filtering depends on both tp_situacao and dt_vencimento, so a change in its query could quietly let paid or future charges into letters.

I seed one taxpayer (sq_contribuinte 901) and one tribute (IPTU, 901). I add three Arrecadacao rows that each isolate one condition. 9001 is pending and its due date is in 2023, so it belongs in the letter. 9002 has situation 'A', which I treat as paid. 9003 is pending but due in 2099. The far-future date keeps the test from breaking as time passes. The ids in the 900s probably avoid clashing with fixture data, though I should confirm that. Asserting the exact array { "9001" } checks both exclusions and rules out duplicate rows.

I drive the screen through its controls rather than calling a generation routine directly, because it is the screen's own wiring that needs coverage. That means setting dlContribuinte.SelectedValue and txtMensagem, then clicking btnGerar. I cast gridCartas.DataSource to a DataTable. I check sq_arrecadacao and that nm_contribuinte shows the seeded name, "Devedor Exemplo". Then I read ds_observacao from Carta_cobranca, ordered by sq_cartacobranca descending, so I get the newest letter for the CNPJ even if earlier runs or fixtures left letters behind.

For printing, I click btnImprimir and require exactly one open form of type _ixvivex.Report.frmRelatorio, and that it is visible. Using Single also catches a double open. I close that form myself, then assert that no recorded message starts with "Erro". The try/finally closes the screen and the main window even when an assertion fails, so later tests still start clean. I still need to check that the seeded rows do not interfere with other tests, or whether they need cleanup.